In the method that builds the ISU header data, several local variables have names that say nothing about what they hold: `fiche2` for the fiche of the linked record, `rastart`/`rastart2` for the per-action blocking queries, `listactions1`/`listactions2` for the materialised results, and `actions2` for the MAJCOM actions. Anyone reading or reviewing this code has to trace each one back to see what it is. The locals should get descriptive names so the code reads on its own. Behaviour, queries and results must stay exactly the same. Similar cleanup is happening in the neighbouring data services.

The method looks up the fiche of the linked record with `SingleOrDefault` on `IdEnregistrement == idEnregistrement` and stores it in `fiche2`. If that fiche exists, it reads the EAN data and fills the category, paperback flag, table of contents and back-cover flags, commercial accessibility, file format and embargo fields on `isuheaderData`. It then sets the control-action warning flags. For DILICOM stock movements and again for MAJCOM article imports, it selects the unresolved `Systeme_ControleAction` rows linked to the EAN ids and projects each one to a bool through `IsTypeControleActionBlocant`. It materialises the result with `ToList` and ORs `Any(b => b)` into `HasControleActionBloquant` and `Any(b => !b)` into `HasControleActionNonBloquant`.

Nothing is functionally wrong. The problem is readability. `fiche2` suggests there is a `fiche1` and hides the point the existing comment makes, that this is the fiche of the linked record and not of `idIsu`. `rastart` and `rastart2` mean nothing. `listactions1` and `listactions2` suggest they hold actions when they hold bools. `actions2` doesn't say which import it comes from. I'll rename the fiche to `ficheLiee`, which fits the French domain vocabulary and matches the comment above it. The blocking projections become `blocantQuery` and `blocantMajcomQuery`, their lists become `blocants` and `blocantsMajcom`, and the MAJCOM action query becomes `actionsMajcom`. I'll leave the DILICOM `actions` as it is. It pairs naturally with `actionsMajcom`, and renaming it adds churn for little gain.

The code itself suggests another option: pull the two nearly identical DILICOM and MAJCOM blocks into a helper that takes the action query and updates both flags. I'm not doing that here. It changes the shape of the method, and whether the `IsTypeControleActionBlocant` call inside `Select` runs as it does today after being moved into a helper needs its own check. This task is purely about naming, and a rename-only change is easy to review line by line. The helper can come later.

The risk in a rename is accidentally changing semantics. I have to keep `SingleOrDefault`, which still throws if the linked record has more than one fiche. I have to keep the `|=` operators so the flags only ever go from false to true. Each list must still be materialised once and read twice, so the query doesn't run again for each `Any`. I also have to check that no new name shadows or collides with another local in the method. `ficheLiee`, `blocants` and `blocantsMajcom` need checking against the whole method body, including the FicheDialogue section after this block. The comments that mention the behaviour stay accurate because they don't refer to the old names.

Other services get the same treatment: `result0` becomes `isbdData`, `d`/`x`/`y` become `fondsDict`/`proprietaireQuery`/`proprietaires`, and `prixList2` becomes `prixDeviseList`, along with the comment that names it. In this method no comment mentions an old name, so only the code changes. I'll search for any leftover use of `fiche2`, `rastart` or `listactions` in this method so nothing is left dangling. The build will catch most of that.

Since behaviour doesn't change, no new test is strictly needed, but the existing ones should pass unchanged. If I add one, it should fix the flag logic. A record whose EANs have both a blocking and a non-blocking unresolved action, split across DILICOM and MAJCOM, should end with both flags true. Resolved actions should not set any flag. A record without a linked fiche should leave the price, category and embargo fields unset.